The shop's Google purchase pop-up needs Android in-app billing: opening the billing service, querying the inventory, buying and consuming a product, and closing the service. Game code should reach this through the same native SDK wrapper it already uses for notifications, not through the billing plugin directly.

ZNativeSDK is a static facade over the Android plugins. Today it only wraps EtceteraAndroid notification calls such as cancelNotification, and it has nothing for billing. The shop setup now builds an XShopItemGooglePurchase with a billing check attached, so something has to start billing, query products, buy and consume them. I add thin static methods to ZNativeSDK: StartBilling, EndBilling, QueryInventory, PurchaseProduct and ConsumeProduct. Each forwards to GoogleIAB (init, unbindService, queryInventory, purchaseProduct, consumeProduct) and passes its arguments through unchanged.

The main catch is that none of these calls returns a result. Success, failure and inventory data arrive later as GoogleIABManager events. So the methods stay void, and a comment says where results come from. Callers must subscribe to those events before they start a purchase, and they must call EndBilling when the store closes. The purchase component's wiring still needs a look to confirm it does both. A test should check that each wrapper calls the matching GoogleIAB method with the same product ID or product array.